When Toshiba and Widcomm Bluetooth stacks are both detected, the headset manager marks the conflict with the bare literals 1 and 2 in m_bBTStackConflict. Readers cannot tell which bit stands for which stack. The bits should be tied to the named stack identifiers so that the conflict flags stay readable and consistent with the rest of the code.

In the constructor, once the Toshiba HS instance is cast to IHSInterface and m_hToshibaStack is non-null, m_bBTStackConflict is OR-ed with 1. The Widcomm path does the same with 2 when m_hWidcommStack is non-null. The comment says the Widcomm case works like Toshiba but uses the other bit. The magic numbers are the only link to which stack they mean. I want to use the HSStack enum values, HSSTACK_TOSHIBA and HSSTACK_WIDCOMM, cast to int inside the existing byte cast. I'd rather not add new private constants in this class, because the enum already names the stacks and any code that tests these bits can check against the same values.

This only keeps behaviour the same if the enum values are 1 and 2, so I still need to confirm that and check that they are distinct single bits. Otherwise OR-ing them stops working as flags. Any reader of m_bBTStackConflict that compares against 1, 2 or 3 probably needs the same treatment. A test should cover each stack alone and both together, and assert the resulting byte.